Throwing a grenade from high ground, such as a roof, at an aim point on the street below breaks: the grenade ends up with an invalid (NaN) position instead of flying. The throw should work from any height, consuming the grenade and landing normally, without errors.

The hero jobs test already checks that holding "g" with no grenades left throws nothing. The failing case is different. With one grenade, the view pitched down and the hero raised 80 units, the aim target lies well below the throw point. In that case the GrenadeShot's position comes out NaN. My guess is that the throw code fits a ballistic arc to the target, and an aim point far below leaves a negative or zero term under a square root, or a division by zero. I still need to look at GrenadeThrow and GrenadeShot to find exactly where the bad value starts.

I would rather keep the values going into the launch well-defined for every height difference than just skip the throw. Skipping would quietly waste the key press. The extremes also need care: a target straight below, and a target too far away or too high for the arc to reach. The test should pin down three things. First, that grenadeCount drops from 1 to 0, so the throw really happens. Second, that after a couple of steps every GrenadeShot still has a real y position. Third, that Host.Errors stays empty.